Connection strings whose password key is written in another letter case, such as "password=backend", show the password in plain text in the connection grids. The masking should hide the value whatever the case of the key, because users often write keys in lowercase.

Right now the masking method finds the value with IndexOf("Password="), which is a culture-sensitive, case-sensitive search. A lowercase "password=" is not found, so indexInit becomes 8 and the value read from there is wrong. The final Replace also looks for the literal "Password=" plus the value, so even with a correct value it would not match a key written differently. Both steps have to follow the text as the user typed it.

I'll make the search use StringComparison.OrdinalIgnoreCase. For the replacement, I'll take the nine characters just before indexInit from the string itself, so Replace, which stays case-sensitive, matches exactly. When indexInit is below 9, the key is missing, and I'll fall back to "Password=". That keeps the old behaviour for strings with no password key instead of cutting a Substring at a negative index. Lowercasing the whole string is not an option, because the grid must show the rest of the text unchanged. The other masking helpers in the EEIntegration and Connection controls have the same flaw and need the same fix. Test G3 should store a cold connection with "password=backend" and check that the reopened row shows "password=*******".